The startup lookups in NoteViewer and similar scripts are wrapped in redundant casts, often double casts to GameObject or casts to Behaviour. This makes simple lookups hard to read and review. The code should be simplified to plain typed expressions, with behaviour unchanged.

In NoteViewer.Start, the camera and player lookups each cast their result to GameObject twice, even though GameObject.Find already returns a GameObject. The hideCursor line also wraps the Find result in a GameObject cast before calling GetComponent. None of these casts converts anything, so they only add noise. The same pattern appears elsewhere: "as GameObject" after Find, "(GameObject)" on hit.collider.gameObject, "(Behaviour)" before setting enabled on a cast component, and "(float)" on rayLength in the Raycast call. That last one is probably already a float, but I need to check its declaration before dropping the cast.

I am keeping the (HideCursor_OnOff) cast, because GetComponent(typeof(...)) returns Component and the cast is needed there. I am not switching to the generic GetComponent<T>, so the scope stays purely cosmetic. The results do not change, including null results from Find, which fail at the same point as before. No test pins anything new. Compiling cleanly and seeing the same behaviour in play is the check.